The city teleport flow started from an empty map cell's action menu has no automated coverage. Nothing checks that the player is asked to confirm before any relocate request goes to the server, that the request carries the tapped coordinates and the advanced teleport item, or that the city, item count and map cell all update afterwards. Nothing checks the failure path either: with no teleport item and too little gold, the player should be sent to the payment dialog and no relocate request should be made. I want both paths covered so regressions in this flow are caught before release.

The test class already drives real UI flows against a fake server. It has `GoTo` to open the map at a coordinate, `Tap` to pick an icon from a cell's menu, `Open` and `Close` for windows, `game.Answer` to script server replies, `game.Asked` to check whether a command went out, and a `Sent` helper that counts received messages for a command. The fog tower dialog test just above follows this pattern. What is missing is the same treatment for relocating a city. That flow goes through the `ico_relocatecity` menu entry, then the `GetAndUseItemWindow`, then a `GKAlert` confirmation, and finally `NetAPI.SendAPI.RELOCATE_CITY`.

For the happy path I give the player one `ID_ADVANCED_TELEPORT_CITY` through `ItemProxy.Instance.ChangePlayerItems`, go to 400,400 and tap the empty cell at 397,402. I answer `RELOCATE_CITY` with a `ReceiveRelocateCityVO` that sets the item count to zero and returns the city at 397,402, and I record the `to_x`, `to_y` and `item_id` the client sent. The key ordering rule is that the request must not leave until the alert is accepted. So after pressing use I assert that the alert text is the `@@alert.notice.use.teleport.within` key and that `game.Asked` is still false. Only then do I press OK. I pump until `CityProxy` reports the new coordinates. Then I assert three things: the sent body matches the tapped cell and the item id, the item count dropped to zero, and the map cell at 397,402 now has `MapCellTypeConstants.OWN_CITY` as its `obj_type`. Checking the cell, and not just the proxy, pins down that the map view is refreshed from the response.

The second case covers having no item. I set the item count to zero and seed only 50 gold with `PlayerProxy.Instance.SeedResource`. The window should show the gold price. I assert it reads "2,000", which also pins the thousands formatting. Pressing the get-and-use button should raise an alert, and accepting it should open `PAYMENT_DIALOG` and not buy anything. I take a baseline from `Sent(RELOCATE_CITY)` before tapping, not just `game.Asked`, because a request from an earlier step would make a yes/no check misleading.

Proving that nothing is sent needs some care. The request would be asynchronous, so asserting right after the dialog opens proves little. I let the loop run briefly with `Program.RunUntil(() => false, 10)` so any stray request has time to arrive. Then I compare the count against the baseline. I close the payment dialog at the end so it does not leak into later tests.

Only this test file changes. The helpers I rely on already exist, and the production flow is what is under test, not what I am altering. If either test fails, that points at real behaviour to look at, not at the test scaffolding.